The select2 helper that opens a box in the overview's filter menu and picks options by value is private to the overview tests and only works inside the filter menu (#tfl-fmenu). Other tax-forms-library tests need the same interaction in other parts of the page. Without a shared helper, each test class would copy this wait-heavy select2 logic. I want one reusable helper, usable by any test against any select box container, while the overview's filter test keeps picking the same year, trimester, month, categories and period kind.

Today Pick takes the app, a box index and the values to pick. For each value it takes the n-th .select2-container under #tfl-fmenu and clicks its .select2-selection if the container lacks select2-container--open. It then waits to click the .select2-results__option with that data-value, and waits again until a .select2-selection__choice with the same data-value shows up. It looks the container up again for every step, because the component re-renders and old element references go stale. The only thing tying it to the overview is the hard-coded #tfl-fmenu selector and its private, per-class placement.

I'll take the scope selector as a parameter placed before the box index, and move the helper into the shared test base, probably TflTest, which already holds Wait, Search, ShowRow and the row helpers. Copying the method into each class that needs it would mean fixing the same select2 timing in several places. Inside the method, every query is prefixed with the given selector. The box index now counts only the containers under that scope, which matches today's behaviour for #tfl-fmenu. The open check, the two waits and the order of picks stay as they are. A single-select box may not render a selection choice chip, so callers in other places will need to check that before relying on the helper.

The overview filter test passes "#tfl-fmenu" to each of its three Pick calls and otherwise stays as it is. It should still narrow the rows to the chosen year, categories and initial period kind, which shows the move changed nothing.